When the battle log queue has all 80 slots filled, playing it out crashes. After the last entry is shown, the table reads one past its end and throws. A full queue should play to the final message and then reset like a partial one.

Right now `put` logs `Table[now_log]`, maybe pops up a damage or ability label, bumps `now_log`, and then checks `Table[now_log].data == string.Empty` to decide whether to `Reset()`. That check only works while there is an empty slot after the last queued entry. With all 80 slots filled, `now_log` reaches 80 after the last entry and the index is out of bounds. The doc comment already admits this.

I'll test `now_log >= Table.Length` before the empty-string check so the short-circuit stops the bad read. Reaching the end counts as reaching the end of the queue, and `Reset()` runs as before. I'd rather do that than grow the array or keep a spare empty slot, because either would just move the limit. The doc comment should now say that a full table also resets after its last entry. The test should fill all 80 slots through `LogSet`, run with auto mode on, and check two things: the last line logged is "msg79", and `empty_flg` is set afterwards.